The party-wise activity report cannot be produced today. The report business layer only serves bank deposits. Users need each party's lines per account with a running balance, and optionally an opening balance brought forward from an earlier period, so they can follow a party's account over time.

The report class in GLSetup.Reports.Main_Reports implements IBLPartywiseActivity but only exposes RptBankDeposits. The form that builds the party-wise report already holds an IBLPartywiseActivity instance. There is nothing for it to call that returns party lines with a balance. The data layer is getting GetPartyWise, which joins voucher details to GL_PARTYSTP and the chart of accounts and computes a per-party, per-account running balance. When an opening flag is set, it also takes the debits less the credits of the lines meeting a separate opening condition, per party and account. So the business layer only needs a thin method that mirrors RptBankDeposits: pass Utilities.CompanyCode with both conditions and their own value arrays, set the result as master on a new Envelope, and log any exception through ErrorLogger.

The interface has to gain the same signature. The opening values are a separate parameter because the opening condition numbers its own @0..@n. A test should check that closingBalance=false ignores the opening condition. It should also check that a party-account pair with only opening lines still gets a balance brought forward.